Every place that starts an in-app purchase (hero max-level, task refresh, revive, skill, super stamina and the payment prompt) repeats the same three steps. It sets the current purchase, records the pending action, then calls the billing plugin. The copies can drift apart. Purchases should start through one shared entry point so all callers behave the same way.

Today HeroCardWindow's max-level button opens a MessageBox whose Ok callback does three things. It sets ConfigPurchaseDataMgr.CurPurchaseData to the hero_maxlv_purchase config, sets PluginResponse.Instance.purchaseAction to Action_LevelUpMax, and calls PluginRequest.Instance.Purchase(data, string.Empty). TaskWindow, Payment, MapWindow and HUDWindow (revive and skill) each carry the same three lines with a different action. If one copy forgets to set CurPurchaseData or the action, the paid answer reaches the wrong window, or no window at all.

ShopWindow already owns buying, so I'm putting a static ShopWindow.Buy(data, action) there. Each caller's lambda shrinks to a single call. The MessageBox text, the price format and the Mode.Ok choice stay as they are, so only the callback's body moves. A test should check two things after the Ok click. The recorded purchaseAction should be Action_LevelUpMax, and a successful PurchaseSuc should reach the hero window's reward.